The expense pages in the client no longer build against the MudBlazor version the project now uses. The category, customer, vendor and bank autocompletes, the amount chips and some switches use component parameter shapes the library no longer accepts. Because of this the expense, payment and loan-payment screens cannot be compiled or used. The expense form also resets the expense date to "now" every time it initialises, so a date already on the model is lost. The wanted outcome: these pages compile and behave as before on the current MudBlazor, and an existing expense date is kept.

This expense component builds its markup by hand in a RenderTreeBuilder. Three MudAutocomplete instances, for Category, Customers and Vendor, get their SearchFunc as a delegate built from `Func<string, Task<IEnumerable<T>>>`, pointing at SearchUsers, SearchVendors and SearchCustomers, each of which takes only a string. The current MudBlazor expects SearchFunc to also take a CancellationToken. Because the attribute is passed as an object through AddAttribute, the compiler may not catch the mismatch. The component would then probably fail when parameters are set. So I need to change both the delegate type at each call site and the method signatures to `(string value, CancellationToken token)`. If I changed only one side, the explicit `new Func<...>(Method)` would stop compiling, which at least keeps the two sides in step.

RenderAmountWithChip opens a plain MudChip. In the new library MudChip is generic, so it has to be `MudChip<string>`. The method still sets a "T" attribute to "string" afterwards. With the type argument now in the generic, that attribute is redundant. It is probably absorbed by the component's catch-all attributes rather than rejected, but that still needs a look at runtime. I'll leave it alone for now so I don't widen the change.

I'm not adding the token to the search bodies yet. They filter lists that are already loaded in memory, so there is little to cancel. Wiring the token into HTTP calls would be a separate change. An unused parameter is fine. The alternative would be wrapping each method in a lambda that drops the token, for example `(s, _) => SearchUsers(s)`. That keeps the old signatures, but it adds noise at every call site. It also drifts from the sibling pages, which take the token directly in their own search methods.

Separately, OnInitializedAsync assigns `model.ExpenseDate = DateTime.Now` unconditionally. If the model already has a date when the component initialises, for example when editing or when a caller seeds it, that date gets overwritten. A null-coalescing assignment keeps any existing value and only fills in the current time when the date is empty. For that to compile, ExpenseDate has to be nullable, so I should confirm the model's type. The edge case is a caller that deliberately passes a past date: it now survives, which is the point. A blank form still defaults to today.

The same library bump touches the other pages. The hand-written expense page, AddPayment, the bank payment builder and the loan-payment builder need the same token signatures on SearchUsers, SearchVendors, SearchCustomers, SearchBanks, LevelSearch and EmployeeSearch. The loan-payment switch moves from Checked/CheckedChanged to the new value-based parameters. A few files also carry stale usings for namespaces that no longer resolve, such as the Migrations, Repository and Helper ones. Where the new library introduces conflicting names, the ambiguous references to Severity and Shared.Constants need full qualification. Any other page that passes SearchFunc or uses MudChip should be checked before I consider the build clean.

For tests, I want to pin down a few things. Each autocomplete should render and return the full sorted list for empty input and a filtered list otherwise, now invoked with a token. The amount chips should render their label text. The switch should still reflect and update IsActive. Initialising the expense form with a preset ExpenseDate should keep that date, and initialising with none should set it to the current time.